When the VIP server returns something that is not valid JSON, such as an HTML error page, an empty body or a truncated reply, our calls to it throw an exception out of the business layer. The parking payment flow should not break just because the VIP system answers badly. Each call should treat an unparseable reply like a failed request. The deduction lookups should fall back to the default amount, and the notify call should report failure.

Three methods here build a URL from `VIPServer`, post JSON through `HttpService.PostRequestTest`, and pass the returned string directly to `JObject.Parse`. The first and third methods parse without any check. The second checks `string.IsNullOrEmpty(str)` first, but a non-empty reply that is not JSON still throws. In each method the parse exception escapes to the caller and takes down whatever payment step invoked it. The rest of each method already has a failure path: it reads `errcode` through `GetInfoFromJObject` and, when that is not "0", probably returns `pay` untouched or `false`. The simplest consistent fix is to route a parse failure to that same outcome.

I'll declare `JObject data` and wrap only the parse in a try/catch. The two deduction methods return `pay` from the catch, and the boolean method returns `false`. I'm keeping the try narrow on purpose. Wrapping the whole method would also swallow failures from `decimal.Parse` or `int.Parse` on malformed fields, which is a separate problem, and it would hide errors from the HTTP call. The first method still has no empty-string check, but an empty string fails to parse and now lands in the catch anyway. Tests should stub the HTTP response with non-JSON text and with an empty string, and check that each method returns its fallback value instead of throwing.